The article-replacement form in the investments module still calls the structure and deviz helpers (building the investments SQL, collecting sub-structure codes, collecting deviz codes) as bare, unqualified names. Across the project these helpers are being consolidated under their owning modules. This form should call them through those modules, so that it keeps compiling and resolves to the intended implementation without ambiguity.

When the form loads, it builds its tree source by wrapping getSQLSFillInvestitii(False, False, enum_TipFereastraInvestitii.Devize) in an outer SELECT that is filtered on _coduriStructuri. Later, in the automatic-calculation branch, it builds the code list as getCoduriDeviz(codStructuraSuperioara & getCoduriSubStructuri(...)). All of these calls are unqualified. Elsewhere in the project, callers are switching to UtilInv.getCoduriSubStructuri, UtilInv.getCoduriDeviz and UtilInv.getCoduriStructuriParinte, and Structura.getCoduriStructuriParinte is going away. The bare names here probably stop resolving, or could bind to the wrong overload, once the helpers lose their implicit import.

I qualify getSQLSFillInvestitii and getCoduriSubStructuri with UtilInv. For getCoduriDeviz I use utilsRapoarte. This call passes conSQL and traSQL so it runs inside the open transaction, while the UtilInv.getCoduriDeviz used elsewhere takes only a string. I still need to check that utilsRapoarte actually exposes that connection-and-transaction overload. Arguments and behaviour stay exactly the same. A test should confirm that the form still loads its tree and that CalculareDevize still receives the same code list for the parent structure inside the transaction.